When a monitor already known to Multi View restarts at a different address, for example after a new DHCP lease, a rescan updates its site and status but keeps the old address. Commands like Stop then go to the stale address and never reach the monitor. The rescan should move the known monitor to its new address.

In AddLocMonitor, when a row with the same SystemID and Group already exists, only SiteID and Status are overwritten before returning -2. The IPAddrStr column and the MV_IPADDR column keep whatever address the monitor had when it was first added. A monitor that restarts with a new lease is found again by the refresh but stays pointed at its old address. Anything that later reads the row's address, such as the stop command, then goes to the stale address. That part is probably true, but I still need to confirm that Stop reads the address from the row.

The fix is to refresh both address columns in that branch, writing IPAddrStr from Utils.LongToIP(ipaddr) and MV_IPADDR from the raw value, so the two stay consistent. I update the existing row rather than removing and re-adding it, so selection and any saved group rows keep their identity. The doc comment should say the address is updated as well. A test should start a monitor, stop it, restart it at a new address, refresh, check IPAddrStr and live values, and then confirm that Stop actually halts it.